When the player jumps again in mid-air on a jump marker, the first jump's movement keeps running and pulls the player back toward the ground, so the second jump looks broken. A jump interrupted by taking off into flight also keeps moving the flying player. Each new jump or flight should control the player's height by itself.

Entering the jump state starts a DOMoveY tween up to the jump height. Its completion chains a fall tween with Ease.InQuad, and that tween's OnComplete checks whether the current clip is still "JumpDown" before it ends the state. When a second jump begins while the first is still in the air, nothing stops the first tween chain. Its fall keeps running alongside the new rise and drags the player down. The clip-name check only decides who ends the state. It does not stop the position tweens. The simplest fix is to call DOKill on the transform before starting the new tween. That way only the latest jump moves the player, and the old OnComplete never fires. I'll update the comment on that check to match. Flight entry needs the same DOKill before it snaps to originPosition. Otherwise a jump tween would keep moving the flying player.

In Update, the J branch changes to the attack state and then falls through to the D check in the same frame. I'll return right after changing state so a single frame can't also trigger a jump. Tests should do two things. First, double-jump on markers, then check the score right away, and that the jump state and a raised y hold a little later. Second, take off during a jump and check that y stays at 0 while flying.